The helper that checks a conversion result for an error message has a misleading name. It is called as if it fixes errors, but it only looks at the output text and sets the text box colour: red for an error, black otherwise. It also reports whether the text was an error. Readers of the left and right conversion handlers misread what happens. Rename it so the name says what it does, with no change in behaviour.

At present `ErrorsCorrected(TextBox)` returns false and sets the foreground to black when the text is shorter than 5 characters. The comment above it says it turns the box red for error text and black otherwise, and that the length test comes first because Substring(0, 5) throws on shorter text. Both conversion handlers call it right after setting `txtOutputLeft.Text` or `txtOutputRight.Text` from `ConvertValue`. They apply lowercasing only when it returns false, which keeps an error message as it was returned. Nothing gets corrected. The method colours the box and reports whether the text is an error, so "Corrected" makes a reader look for repair logic that does not exist. I'm choosing `ErrorsColored` because it names the visible side effect and keeps the existing "false means not an error" reading at each call site. A name like IsError would describe the return value but hide the colour change. I'll keep the signature, return meaning and body as they are.

Everything that mentions the old name has to change together. That means the two call sites, the declaration, and the doc comment on `ConvertValue`, which says an empty result is treated as a normal result. The method is private, so nothing outside the class should depend on the name, but I'll still search the project for stray references. A test, or a quick manual check, should confirm three things: error text still turns the box red and skips lowercasing, normal output still gets lowercased when the checkbox is ticked, and text shorter than 5 characters still shows in black without throwing.